The CV editors in the decoder dialog do not reliably show and write their own CVs. After a CV file is imported, editing a control such as the BEMF cutoff must update that control's own CV, and the existing bass/treble import behaviour must keep working.

Today the test named CVImportKeepsBassAndTreble covers only the import side. After LoadCVDataFromFile it checks that CV 196 and CV 197 read "5" and "10", and that trackBar_ToneControl_Bass shows 5. Nothing checks the other direction, where a user edits a control and the value lands in the right CV. That is where the editors probably go wrong: a handler tied to the wrong CV number, or one that is suppressed after an import, would pass the current test unnoticed.

I am widening the test instead of adding a separate one, because the state just after an import is the case most likely to break. After the import assertions, the test sets numericUpDown_BEMFCutoff to 7 and asserts that CV 10 reads "7". The test name changes to CVEditorsShowAndWriteTheirOwnCVs to match. If the assertion fails, the BEMF cutoff's change handler needs a look to confirm it writes CV 10.